The explosion drop logic decides whether a destroyed vehicle leaves behind a life or a coin. Its thresholds are bare literals typed into each branch: one value for the case of one life left and another for two lives left. Each value appears twice, once in the life test and once in the coin test. Other gameplay scripts have the same problem with point thresholds, speeds and positions. Tuning drop rates means hunting down and editing every copy, and the copies can easily drift apart. The drop chances should live in one shared, named place so balancing stays consistent. Behaviour must not change.

Right now the explosion handler compares `randNum` against hard-coded literals. With `amountOfLives == 1`, a value of `randNum <= 4f` spawns a life, but only when the game type isn't Hardcore and `spentSurvivalMode` is false. Otherwise, `randNum <= 4f + CoinDropPercentage()`, or the `OnFire` flag, spawns the coin instantiator. With two lives the same structure uses `2f`. The life threshold is also the base of the coin band. If someone changes the life chance in one spot and forgets the other, the coin band shifts or overlaps without anyone noticing. That coupling is the real reason to name these numbers.

I'm moving the two values into the shared constants class that the other scripts are starting to use for coin point tiers, cloud and cat speeds, and the slot-release and limit heights. They become `CHANCE_WITH_1_HEART` and `CHANCE_WITH_2_HEART`. Each constant replaces both occurrences in its branch, so the life test and the coin test always read the same number. I considered a lookup keyed by life count. It would obscure the simple if/else and buys little for two cases, so I'm keeping the branch structure and only swapping literals. The comments above these branches state the bands as "0 to 4" and "0 to 2", so those constants need to hold 4 and 2 as floats. I'll check the declarations to confirm the values and types before relying on them.

The comparisons stay `<=`, and the Hardcore, survival-mode and `OnFire` conditions are untouched, so drops should behave identically. Any test should pin that down. With one life, a `randNum` at exactly the threshold should still yield a life in non-Hardcore play without spent survival. A value just above the threshold but within the coin band should yield a coin. `OnFire` should always give a coin when the life branch isn't taken. The same checks apply to the two-lives branch. The final else branch is probably worth reviewing for similar literals, but I'll leave it as it is here.